After merging transport plans with 合并, saving fails or misbehaves because the plan that was merged away is still treated during TRANS_NO numbering. A deleted plan should be skipped: it must get no number and no DEL, while the remaining plans are numbered as before.

The numbering loop in frmTransEditNew walks every row of ds.Tables("IFM_JOB_TRANS").Rows, and that includes rows whose RowState is Deleted, such as the plan 合并 removes. The TRANS_NO block already checks for Deleted. The rest of the loop body, probably the DEL marking the comment refers to, does not. Reading Item on a deleted DataRow throws, or at best would tag a row that no longer exists. I could add the same Deleted check to each later statement, or loop over a Select limited to current rows. A single early Continue For at the top of the loop is clearer and covers anything added to the loop later. The existing AndAlso check becomes redundant, but it does no harm, so I leave it alone.

A test should merge two plans and save. The merged-away row must get no TRANS_NO and no DEL, no exception should be raised, and the surviving plans must be numbered exactly as before.